In the record parser, the variable that tracks where the next record begins inside the block is named `Temp`. That name hides what it does, and it sits next to `Pos` and `Save`, so readers misread the loop. It should get a name that says what it holds, and the parser's behaviour must not change.

In Parse, `Temp` starts at zero before the record loop. On each pass `Pos` is set from it, the record's declared size `SizeA` is read with HexExtract32 at that position, and `Temp` grows by `SizeA`. The comment already explains the idea: because the offset moves forward by the declared size, any record can be skipped with `continue` and the next one still starts at the right place. The generic name works against that comment, since a reader sees a scratch variable when it is really the running start offset of each record. I am renaming it to `RecordStart` everywhere it appears: the declaration, the reset to zero, the comment, the `Pos` assignment and the increment.

This is a rename only. No arithmetic or control flow changes, so every record should still be read at the same offset as before. I still need to search the rest of Parse for any other use of `Temp` so that none is left behind and the build does not fail on an undeclared name. A test should feed a block holding several records, where at least one is skipped, and confirm that the Collector output is identical to the output before the rename.